The Plots project does not compile because of bad using directives in its source files. Some name types as if they were namespaces, for example Solrilor.Utils.Misc, and others point at namespaces that do not exist. The directives need fixing so the project builds cleanly again.

In this file, `using Solrilor.Utils.Misc;` treats Misc as a namespace. Elsewhere the project uses its members the way a static class's members are used, so the directive should probably be `using static`. The imports of Solrilor.Utils.MathHelper and Solrilor.Utils.KnownIssuesJournal look like the same mistake, or they name namespaces that no longer resolve. The UnitConversionTable alias points into Solrilor.MeasurementMetaData, which the file already imports in full, so the alias is redundant at best. I will drop these rather than turn each one into `using static`, because nothing in the file seems to call their members unqualified. I still need to confirm that by compiling.

The same cleanup is needed across the other Plots files. Bare `using TransAsAxis;` and `using Solrilor.Graph.Drawing.CartesianAxis;` become `using static`, and stale imports get dropped. The check is that the project compiles with no unresolved-namespace errors and no new ambiguities, for example for FontDescription.